The camera screen's exit box misbehaves in two ways. In video mode, one press runs the exit handler twice. After leaving video mode while a recording is running, which stops the recording, the exit box does nothing at all. Exit should run exactly once per press in every mode, and should work again once recording ends this way.

The designer already wires bgBoxMainExit.Click to bgBoxExit_Click. The record branch of the mode switch adds the same handler again with +=. That leaves two delegates on the event, so one press closes twice. The branch that starts recording detaches the handler on purpose, so the box is inert while recording. There is a separate path, probably the one taken when the user leaves video mode mid-recording. It calls RecordFunction(), resets the exit pictures to EN_Camera_Close2 and sets currentStatus to playmode.play. It never reattaches the handler, so the box stays dead.

I considered dropping the designer wiring or tracking the attached state with a flag. Instead I will detach right before attaching in the record branch. A -= on a handler that is not attached does nothing, so the pair always leaves exactly one delegate, however the branch is reached and however often. On the stop-recording path I only need to attach, because the recording branch has already detached it. I also need to fix the comment near the detach so it names the places that reattach the handler.

A test should read the event list through reflection after entering video mode and assert a single invocation. It should then start recording, switch back to photo mode, press exit, and check that the form is disposed.